Add a test for the chart editor showing that a drag on a marker while LeftAlt is held deletes it, so the play-back no longer presses that marker's button. The script harness cannot exercise this yet, because its drag and the editor start-up do not behave the way NGUI and the editor do.

The harness's "drag" step calls UICamera.Press, UICamera.Drag and UICamera.Release back to back, all within one frame. NGUI delivers these events a frame apart, so the editor probably never sees a real press-then-drag, and an alt-drag cannot reach its delete path. I pull the existing frame-and-report pair out of Wait into a Step helper. Then drag can run one frame after the press and one after the drag. I keep the reporting inside Step so those frames show up in the output too. The editor scene also needs a Step after SetEditLevel, because the level-play button appears only once a frame has run with the chart. The usage catch gets wider too: a bad number or an unknown key name now prints the usage line instead of throwing.

The test opens the editor and records markers with "key R" and Keypad7/Keypad5, which probably give Button3 and Button1. It then alt-drags Marker01, takes a screen dump, and plays back with L and P. It asserts that "marker Button3" never appears. Everything from "marker Button1" onward must contain exactly one DanceButton1 down and one DanceButton1 up. Keyup LeftAlt comes before the wait so the modifier does not leak into play-back.